The Attack of Titan challenge sets up its ranged clones by looking up zombie attributes with bare integer indices (10, 0 and 8), and only trailing comments hint at what those numbers mean. This is fragile and hard to read. The lookups should state which attribute they mean (attack range, health, movement speed) by name, so that a change in attribute ordering cannot silently break them, while the clones behave exactly as they do now.

Right now, for a ranged clone, the code adds `atkRangeMod` to `GetAttribute(10)` and `hpMod` to `GetAttribute(0)`, then sets `MaxHP` from `GetAttribute(0).CurrentValue`. For every clone it adds `speedMod` to `GetAttribute(8)`. The comments mention `ZombieAttributeType.atk_range` and `ZombieAttributeType.speed`, which suggests an enum like that once existed or still exists. I plan to cast the project's `CharacterAttributeName` members instead: `AttackRange`, `Health` and `MovementSpeed`. I also drop the stale comments so the code becomes self-describing. I'm not reviving the commented-out `ZombieAttributeType`, because `CharacterAttributeName` is probably what the attribute system keys on now.

The main risk is that the enum values may not line up with the indices the code uses today. Before I commit, I need to check the `CharacterAttributeName` definition and confirm that AttackRange is 10, Health is 0 and MovementSpeed is 8. If any of them differs, the change alters gameplay rather than only renaming things. The `MaxHP` read has to keep reading Health after `hpMod` is applied, and the existing comment about that ordering stays as it is. A test should spawn a ranged clone and assert that its attack range, health, `MaxHP` and speed match the values from before the change. It should also check that a non-ranged clone gets only the speed modifier.